In the lobby, pressing the back key (Escape) while the options popup is open does not close it cleanly or save the options. The lobby's own back handling takes the key, which can open the quit confirmation popup, instead of letting the options popup handle it. Back should close the options popup, save music, effects and vibration settings, and open no quit popup. The settings should still show correctly after a restart.

The lobby's back-key handling in CUI already returns early for some popups, such as popup_set_empty(Clone). Otherwise it goes on to RestPopupUI and RemovePopupUI, and probably on to the quit popup. With popup_option(Clone) open, the lobby reacts to Escape before the popup's own back key, which probably lives in OptionManager and is what saves the options. I am adding the options popup to the early-return checks so the lobby steps aside and OptionManager closes and saves. I prefer this over saving from CUI, because the save logic should stay in one place, with the popup. I still need to confirm that OptionManager's back key really saves music, SFX and vibration.

The existing test clicks Btt_Close. I am changing it to press Escape instead. The language button is clicked first, since that button saves the language by itself. The test then asserts that neither popup_option(Clone) nor popup_set_ok_no(Clone)0 is showing, which pins down that no quit popup appears. After that it checks the language, the save.xml attributes, and that the popup shows the settings after a restart, as the test did before. The comment needs rewording to describe the new flow.